This class no longer builds. Several calls to the shared send/receive routine pass a named argument that the routine does not accept, so the whole library fails to compile.

Users also cannot reach four controller features from here:
- defining a zone with a Z limit,
- fast activation of a mover in a zone, and reading back the result of that activation,
- turning coupling compensation on or off for one mover.

The controller already supports all four. What is wanted is for the library to build again and for each of these features to be exposed as a call that follows the same conventions as the existing ones.

Every method in this class follows one pattern. It takes `Pmcxi.PMCXILock`, picks a command code, sizes the payload, and allocates `DataBuffer` as payload plus 8 bytes, leaving the first 8 bytes for the header. It copies fields in from offset 8 and calls `SendAndReceivePMCCmd`. On success it reads the status int at reply offset 8; otherwise it returns `error_code.PMC_ER_ERROR_UNDEFINED`, which is -1.

Four existing calls pass `isExceptionDisabled: true`. The routine's signature only has `requestCompressedReply` and `bCompressRequest`, and no parameter by that name exists, so those calls do not compile. The smallest fix that keeps behaviour is to pass `bCompressRequest: true` instead. That is already its default, so the request handling for those four commands stays what the routine does today. Dropping the named argument entirely would work too, but naming it keeps the intent visible at each call site. The reply-compression flag stays as each site had it: false in three places, true in the trace call.

For the new wrappers I follow the same skeleton rather than inventing a helper. A helper would be tidier, but it would make these four methods differ from the rest of the class. The controller's command codes for fast activation, its status query and coupling compensation are 0xF147, 0xF148 and 0xF149. The Z-limited zone definition reuses the zone-definition code 0x0A20. The zone ID and the Z limit share the first word as `zID + zlimit * 65536`. That means the zone ID has to fit in the low 16 bits; a zone ID or limit outside that range would bleed into the other half, and I leave that to the caller as the existing zone code probably does. Six doubles follow at offsets 16 through 56, which fills exactly the 56-byte payload.

Fast activation needs care because the wire order is not the parameter order. The five int fields that come before `flags` in the parameter list, ending with `orientation`, fill offsets 8 to 24. `flags` comes next at 28, so the doubles start 8-aligned at 32. `x` and `y` go at 32 and 40, and `z` is last at 48. The payload is 48 bytes, so the buffer is 56 and the final write ends exactly at its length.

The status query sends only the zone ID and expects a 0x1C-byte reply. From it, `state`, `xbotID` and `failReason` are read at offsets 16, 20 and 24; the last read ends at byte 28, matching the reply size. I zero all three out parameters before taking the lock, so a failed exchange still leaves them defined.

Coupling compensation sends the mover ID and `enable` as a 0/1 int. The C# bool becomes a full word rather than one byte, which the controller probably expects.

The command IDs and the internal `error_code` enum are added alongside in the enum file, so nothing else in this file has to move. Tests should pin down the following:
- the exact byte image of each request, especially the packed zone word and the reordered fast-activation fields;
- that each buffer length equals payload plus 8;
- that the status query parses state, mover ID and fail reason from the right offsets;
- that every wrapper returns -1 when the exchange fails;
- that the four repaired call sites compile and still send with request compression on.